The guides screen lists modules on getting active, sleeping soundly and alcohol, but it has no module on smoking. Users who want to quit have nothing to read. A smoking module is wanted, opened from its own tile, with content that pages like the other modules.

The end-to-end test for the guides screen already checks that each module tile renders with its icon and title, for example "ic_alcohol.png / What about alcohol?". It also checks that the content token the gateway issued is stored on the user. I am extending that test to cover the smoking module. It should assert a tile "ic_cigarette.png / What about smoking?", then open the module's "The facts" section through OpenModule and check that a pager label "1 / 2" appears. That pins down three things: the tile exists with the right icon, the module can be opened, and its first section has two pages.

The module content itself and the cigarette icon live elsewhere. They probably need to be added to the content bundle and the module list alongside alcohol. The pager label assertion depends on the module's "The facts" section having exactly two pages, so the content has to match that. In the same round, the sign-in helpers now pick Anna on the avatar page that a first sign-in opens. Because of that, tests that expected the diary right after signing in now expect the avatar page.